The rotation helper in SMMath (used by colRotate) returns garbage when its two vectors are parallel but not axis-aligned. For example, (0.1, 0.1, 0.1) and (0.2, 0.2, 0.2) should leave the point unchanged. Instead, floating-point rounding pushes the cosine just past 1, and the angle comes out NaN.

Right now the angle comes from the dot product of v1 and v1Rotated divided by the product of their lengths, passed straight to Math.Acos. In exact arithmetic that ratio lies in [-1, 1]. With floats, parallel vectors like (0.1, 0.1, 0.1) and (0.2, 0.2, 0.2) can round slightly above 1. Acos then returns NaN, and the NaN angle spreads through Quaternion.CreateFromAxisAngle into the matrix.

The fallback axis for parallel pairs is fine. The fix is to clamp the ratio to [-1, 1] before Acos, and I'll update the comment to say why. Clamping can't hide a zero-length input: 0/0 is still NaN, and Math.Clamp passes NaN through, so the existing remark about zero-length inputs stays true.

The library test should use that non-axis-aligned parallel pair and assert that the point comes back unchanged. The old Vector3.right versus right*2 case probably never rounded past 1.